The export tests check download status and job state against bare integers such as 0, 1, 2 and 3. That makes them hard to read and easy to get wrong. The assertions should say which status they expect, such as completed, failed, running or not started, so intent is clear and mismatches are obvious.

Right now the duplicate-files report test finishes by asserting that Export.Download(guid)["status"] equals 2. That only means "completed" if you already know the mapping. The same habit runs through the other export test classes. They compare against 3 for failure, 1 for running and 0 for not started, and StartUpTests also checks job_state against 1. The DM2WebDB namespace probably already defines EDMDownloadStatus and EDMJobState with these members. So I want the tests to cast those enum values to int rather than repeat the numbers.

I cast instead of changing what Download returns because the dictionary values are probably plain ints read from the database. Comparing against the enum's underlying value keeps the assertion exact without touching production code. Each touched file needs a using for DM2WebDB. The values under test must stay the same: COMPLETED where 2 was expected, and likewise for the rest. I still need to confirm the enum members map to 0–3 exactly as the old literals did, or the tests would quietly change meaning.